When a configure file is read, any RIFF chunks it carries beyond its own info, body, data and config block chunks (and the nfmt chunk) are lost, so they never reach the bin files the configure file is applied to. A bin file reader version limit chunk is one example: it should travel with the configure file and end up in the output. I want the reader to keep every such extra chunk, interpreting the reader version limit (plain or encrypted) properly and passing any other chunk through byte for byte under its own id.

The configure reader already iterates `Chunks` to pick out the info chunk and throws `ErrorMessageException` when it is missing. Nothing collects the remaining chunks, although `ConfigureFile` exposes an `ExternalChunkList` that the bin writing side probably consumes. So I add a pass over `Chunks` that skips "nfmt" and any id matching the description of a configure `ChunkId` value. I compare by enumerating the enum instead of hardcoding ids, so a new configure chunk id is excluded automatically.

For the two bin reader version limit ids, `Bin.Core.ChunkId.BinFileReaderVersionLimit` and its `_Encrypt` variant, I build a `QuanenoRiffBinFileReaderLimitInfo` from the `BinaryReader` and the chunk. That keeps its structured meaning instead of treating it as opaque bytes. Everything else becomes a small private `IExternalDataRiffSerializable` holding the id and the bytes from `GetChunkData`. It writes them back unchanged and reports the same id. I qualify the ids with `Bin.Core` because the file sits in the configure namespace and now imports the bin one, and both define `ChunkId`. I still need to check where this method gets called in the read sequence, and whether the list may already hold entries when it runs.

Tests should read a configure file containing one unknown chunk, one plain reader limit chunk and one encrypted reader limit chunk. They should confirm that none of the configure's own chunks or "nfmt" land in `ExternalChunkList`. They should check that each limit chunk becomes a limit info object, and that the unknown chunk re-serializes to identical bytes under its original id.